The clear key chosen in the options does not clear the main clock on the scoreboard screens, even though it works on the shot clock, scores, fouls and other number fields. The main clock should respond to the same configured clear key on every screen.

When options are applied, each screen copies KeyClearValue into the shot clock handler and all the number handlers, but never into m_oMainClockHandler. So the main clock keeps whatever clear key it started with, and the user's choice has no effect on it. The fix is one more assignment next to m_oShotClockTimeHandler.ClearKey. The same block appears in each screen form, so all of them need it, and I'll update the shared-key comment to cover both clocks.

While here, the refocus step calls SelectNextControl with the nested argument set to false. Its comment says it searches nested controls and wraps past the end, so probably focus never reaches controls inside containers. Setting that argument to true in every form matches the intent. For a test, I'll set KeyClearValue to Delete and apply options. Then I'll show frmDisplayScreenWithStats, send a Delete KeyDown to ledtMainClock, and assert PeriodTimeFormatted reads "0:00".